When a screen resets the connection after settings that restart the machine, the user gets thrown back to the connect page and must reconnect by hand. The screen should instead keep its place, reconnect, wait for the machine to be ready, and carry on.

Today OnResetConnection just raises DisconnectAndChangeForm. That drops the connection and sends the user back to the connect page. But some settings restart the machine, and those callers expect the screen to keep working afterward. Bouncing to the connect page loses the user's context, and the screen's own follow-up checks never run. I'll have the base method call GARSAREXHelper.BLConnection.ResetConnection() in place, then CommonHelpers.WaitForSystemIsReady(30000), so the caller only resumes once the machine answers again. That means adding usings for PowerWaveManager.BusinessLogic and its GARSAREXHelpers namespace.

The method stays protected virtual, so subclasses that truly want the old disconnect can still override it. I should check them for anything that relied on the base raising DisconnectAndChangeForm. It's unclear to me what WaitForSystemIsReady does if the machine isn't ready within 30000 ms; that still needs a look. A test should pin down two things against the simulated machine: the connection stays up at the same address after a reset, and the form is not changed.